The print-form polling code in DiadocSender is hard to follow because of its variable names. The value returned by GeneratePrintFormFromAttachment is called `task` and the polling result is called `getFile`, which suggests an async Task and a file-fetching action. Please rename them so each name says what the value actually holds. Behaviour must not change: same polling, same sleep, same PDF output.

The method calls GeneratePrintFormFromAttachment with the auth token, the document type from GetDocumentType(knd) and the bytes, and stores the returned identifier in `task`. It then loops on GetGeneratedPrintForm with that identifier. If the result's HasContent is true, it sets `received`, takes a temp file name, changes its extension to pdf, deletes the empty temp file and saves the content there. Otherwise it sleeps RetryAfter seconds times 1000. The name `task` easily reads as a System.Threading.Tasks.Task, which is misleading next to Thread.Sleep polling. `getFile` sounds like a verb or a file, but it is a result object that may have no content yet.

I'm renaming `task` to `printFormId` and `getFile` to `printFormResult`, since these names match the API's own vocabulary. A broader refactor would be tempting, such as dropping the redundant `received` flag or moving the elapsed-time check. I'm leaving those alone so this stays a pure rename with no change in behaviour. Both variables are locals inside this method, so nothing outside it needs updating. There is no new behaviour for a test to pin down. It is enough that the project builds and an existing print-form conversion still produces the same PDF.